The bear enemy's behaviour code uses bare literals for the distance thresholds that decide its near and jump states and for the physics layer it moves to on death. Across the game, layers, level indices and timings are raw numbers, which makes tuning error-prone. These values should be named and shared so they stay consistent.

Today BearBehaviour.GetTargetState treats a target within 3 units as Near, provided BoundCheck passes. Within 8 units it returns SecondRadius. On Kill it calls SetLayerRecursively(16), which moves the corpse to the dead-enemy physics layer. Nothing in the code says what 3, 8 or 16 mean. The layer number also has to match the project's physics layer setup and the other behaviours, such as WalkerEnemyBehaviour's decoration layer and Slimer's enemy and ladder layers. A typo there would silently break collisions.

I'll name the two distances as DEATH_DISTANCE and JUMP_TO_DISTANCE on the bear. I'll take the layer from a shared GameTechConstants class, which other classes are also adopting for layers and level indices. The FirstRadius branch between the two checks probably deserves the same treatment, and I still need to look at it. Behaviour must not change, so the constants need the exact values 3, 8 and 16, and the <= comparisons stay as they are. A test should pin the boundaries: 3 gives Near when the bound check passes, 8 gives SecondRadius, and a killed bear ends up on layer 16.